The set-branch tests for redeem management seed the shared database with redeem 9000 and shops 9001–9007, but they leave those rows behind after they finish. Leftover fixture rows, including shop links that the tests may create for those shops, pollute the running site's data and can affect other tests or manual use. Each test should clean up its own fixture data when it finishes.

Right now the constructor of RedeemManagementSetBranchTests deletes the productlevel rows 9001–9007, the redeempointshoplink rows for RedeemID 9000, and the redeempointsetting row for 9000. It then reinserts the setting, the seven shops and two links (9000→9006, 9000→9007). Nothing runs after a test, so the last test's rows stay in the database. The pre-test delete also only clears links by RedeemID 9000. A link that pairs one of the test shops with some other redeem probably survives, and it could make a shop look taken by another branch.

xUnit builds a fresh instance for each test and calls Dispose when the class implements IDisposable. So I'll move the delete statements into one shared constant and run it both before seeding and in Dispose. That avoids repeating the SQL. I'll widen the link delete to cover ShopID between 9001 and 9007 as well. The constructor keeps its seed-after-clean order, so a run that crashed earlier still starts clean. The check that matters is that after any test, whether it passes or fails, no productlevel, link or setting rows with these IDs remain.